Several members of the XDoc interop declarations have types that do not fit how C# callers use them, so that code fails to compile or needs casts. A field's FieldType comes back as a plain object and cannot be compared with the extraction field type enum. Its TrackedPropertyChanges is declared as a single property-change set, but it is really a list of change sets, one per scope. Indexing validation items yields a field instead of a validation item, and indexing XValues by position yields a string instead of a value object. These members should be typed as callers actually use them.

Today ICscXDocField and CscXDocFieldClass declare FieldType (DispId 62) as an object marshalled as a VARIANT, and TrackedPropertyChanges (DispId 84) as CscXDocPropertyChanges. The validation items interface and its class have a DispId 0 indexer by int that returns CscXDocField. The interface that has Set(Key, NewValue) also declares two DispId 0 indexers, one by int and one by string name, and both return strings. Callers that index into these members or compare them get the wrong static type. A FieldType object cannot be compared with a CscExtractionFieldType value without casting. TrackedPropertyChanges cannot be indexed into per-scope change sets. A validation item indexed from the collection comes back as a field. A positional XValue comes back as a string when callers expect the value object.

The cause is that these declarations follow the loose type information rather than how the members behave. The calls themselves cannot settle the type because callers index into the result or compare it. I could patch each call site with casts or `dynamic`, but that spreads the guess across the code base and keeps the wrong contract in the declarations. It is better to fix the declarations once.

I am taking these members out of this file and declaring them again, correctly typed, in a separate partial file for ICscXDocField, CscXDocFieldClass, ICscXDocValidationItems, CscXDocValidationItemsClass and ICscXValues. That file carries a comment explaining why these particular members are typed by use. Editing them in place would work too. Keeping them together, though, makes the deliberate corrections easy to find and keeps this large file uniform. The DispIds stay the same (62, 84 and 0), so late-bound dispatch reaches the same members. The new file also needs a collection type for the list of change sets, with a Count and an int indexer returning CscXDocPropertyChanges, plus its coclass.

For edge cases, I keep the string-keyed DispId 0 indexer on the XValues interface, so the by-name overload still exists next to the new positional one. FieldType becomes an enum instead of a VARIANT, so the marshalling attribute on it goes away. I still need to check that the runtime really hands back an integer-compatible value there. Moving members between partial declarations can change the order in which the compiler emits them. Because these interfaces are dual, any vtable-bound call would depend on that order, and that needs a look. ICscXValues gets the new indexer on the interface only, so whether a matching class member is required also needs checking.

Other pieces move in step with this. The AFC classifier classes gain ClassifierFilename so that they satisfy ICscView. CscClass and its interface gain get_TrainableLocatorNameInfos in a form C# can declare. The event interface's document parameters switch to the XDoc CscXDocument. Callers that relied on the old object or string returns probably need small updates.

A test should check that FieldType compares directly against CscExtractionFieldType, and that TrackedPropertyChanges exposes Count and yields a CscXDocPropertyChanges per index. It should also check that the validation items indexer returns ICscXDocValidationItem, and that XValues by int returns CscXValue while XValues by name still returns a string. A reflection check should confirm that each member keeps its DispId and that every class still implements its interfaces.